The bend-group resolver reads face data through accessors whose names don't match what the logic needs. Hem merging and radius splitting key on a generic "marked" value, radius subgroups are ordered and compared through a brep-face accessor, and the missing-flange error prints an angle taken from that same accessor. Grouping results and diagnostics can't be trusted or even read. The resolver should group by bend id, split by bend radius, match non-isolated holes by their hole group, report the real bend angle, and name the bad constructor argument in its exception. This should line up with the accessor names used elsewhere.

Today the resolver reaches face data through calls that don't say what they return. MergeHemBendGroups checks GetMarked() on hems and neighbouring bends to decide whether they already share a group and to build the bend-to-hem id map. SplitGroupsByRadius buckets BendFaces by GetMarked(). SplitBySeparateRadius orders faces by GetBrepFace() and takes differences of GetBrepFace() against a radius tolerance. The missing-input-flange exception passes GetBrepFace() to RhinoMath.ToDegrees as if it were an angle. Holes are matched through GetMarked() too. Each of these sites means something specific: a bend id, a bend radius, a bend angle, a hole group id. Reading them through one generic or unrelated accessor is at least misleading. Probably it also feeds the wrong quantity into grouping, for example sorting radii by something that isn't a radius.

The fix is to call the accessor that carries the intended meaning at each site. GetBendId() is used for hem merging and for the radius-split buckets. GetBendRadius() is used for ordering and tolerance comparison in SplitBySeparateRadius, which matches the radius check MergeHemBendGroups already makes. GetBendAngle() goes into the error text, and HoleGroupId is used when deciding whether two bends share a non-isolated hole. The constructor's ArgumentNullException should carry nameof(solidGraph) rather than a string-table lookup, so the parameter name stays correct if it is ever renamed. The other files touched alongside this use the same accessors: the bend-info builder groups by GetBendId() and reads GetBendAngle() and GetBendDirection(), and the Grasshopper components move to property-style access. So this file is part of a consistent sweep, not a local patch.

GetFaceNodes() is reached through a cast of faceTopology to FaceGraph at every call site: ValidateBendRadii, GetBendData, MergeHemBendGroups, ValidateFlanges, SplitGroupsByRadius and IsProperFlange. The field stays typed as FaceTopology, because FindEdgeBetween, FindBendPartner and GetMetric are still called on it directly. I could retype the field or add an accessor instead. But the constructor takes a FaceTopology, so retyping would ripple into callers, and an explicit cast keeps this change narrow. The cost is that a FaceTopology that is not a FaceGraph would throw InvalidCastException at the first use rather than at construction. I should check that every caller passes a FaceGraph. In MergeHemBendGroups the bend's index is read through a FaceNode cast, as the bend-info builder also does, so the right GetIndex is used.

Edge cases: a Guid.Empty bend id must still be skipped when bucketing and when merging hems, and HoleGroupId == Guid.Empty must never count as a shared hole. Radius splitting should start a new subgroup only when adjacent sorted radii differ by more than Math.Max(UnitSettings.AngleTolerance(), RadiusSplitToleranceMm). Hem merging still needs an edge that is below the UnitSettings.AngleStep() limit and a radius difference within faceTopology.GetMetric().

ValidateFlanges still filters allBendFaces with GetMarked() == Guid.Empty. That needs a look to confirm it means what the method intends, since the same accessor is being replaced everywhere else in this file.

Tests should cover these cases. A null FaceTopology should give an exception whose ParamName is "solidGraph". A hem next to a bend with a different id, a small edge angle and a matching radius should end up with both faces carrying the hem's bend id. A bend group with two radii beyond the split tolerance should become two groups, and one with radii inside the tolerance should stay whole. Two bends touching non-isolated holes of the same non-empty hole group should be detected as linked, and holes with an empty group should not. The missing-flange message should show the bend angle in degrees.